Rewarded videos never work today. Every offer built from the VideoReward rows reports that it cannot be shown, and any request to watch one fails at once. As a result, players can never earn the video rewards the game advertises.

Rewarded videos should play through Unity Ads. An offer should count as available only when the player's daily allowance still permits it and the ad network has a video ready for that offer's placement. A watched video should grant the reward. A skipped video should be reported as skipped. A failed video should tell listeners it failed and show the player the video error pop-up.

Right now CanShowVideoReward always returns false. showVideoReward only logs "No video to show" and raises OnVideoRewardFailed with the reward id. OnVideoRewardComplete and OnVideoRewardSkipped exist as events, but nothing ever fires them. Nothing reaches an ad network at all, so the failure comes from the manager itself and not from a missing video. The shop and sign-in managers are being moved onto their real SDKs in the same way, so this manager should talk to Unity Ads directly too.

Availability needs both checks, not just one. PlayerManagerImpl.CanShowVideoReward(data.id) enforces the player's daily count, and Advertisement.IsReady(data.placementId) confirms the ad network has a video ready for that placement. A null data must give false before either check touches it. When the video can be shown, I call Advertisement.Show with a ShowOptions whose resultCallback captures the reward id. When it can't, I don't invent a separate path: I pass ShowResult.Failed into the same result handler. That way a refused request and a failed playback produce identical events and the identical pop-up.

The handler maps the results as follows. Finished raises OnVideoRewardComplete. Skipped raises OnVideoRewardSkipped. Anything else keeps the existing log line, raises OnVideoRewardFailed, and then shows the forced VideoError pop-up with the reward id as its argument. That needs the Priravex.Common.UI using.

Whatever listens to OnVideoRewardComplete probably grants the reward and bumps the daily count; that still needs a look. A caller that already shows its own error on failure would now show two. The class summary and the file's header comment also have to stop describing the manager as never having a video.

Tests should cover several cases:
- a null data yields false and ends on the failure path with a null id;
- an exhausted daily count fails without calling Show;
- each ShowResult fires exactly one matching event, and only failure opens the pop-up.